In the AD9172 sequence code, the scratch local `temp1` is reused across several methods for unrelated things. It holds the PLL feedback divider ratio, the SERCONFIG2 value, the link-enable bits for register 0x0300, the silicon revision read back from the chip, and a base register address. Because of the shared name, a reader cannot tell what a value means without tracing where it came from, which makes the register sequences harder to check against the datasheet. Each of these locals should have a name that says what it holds. Behaviour and register writes must stay exactly the same.

Each of these methods declares a local called `temp1`, and it means something different in each one. In the PLL setup it is a double: `setuprealrefclk * divisor_n * 8 / divisor_m` divided by `setupdacclk`. It is checked against its integer truncation, and then that integer minus one is written to 0x0094. In the SERDES configuration it starts as 0x01, becomes 0x00 when `setuplinkmode == 1`, and is written to 0x0203. In two link-enable methods it starts as 0x01, becomes 3 in dual mode, and is added to `setuplinkmode << 3` for 0x0300. In the NCO loop it holds `readVersion()`, which gates the extra 0x09 write at regoffset 0x112. In the last method it is 0x0308, the base address for writing the `vals` array.

The only problem is readability. Nothing is miscomputed. The comments already explain each value, but the code itself does not, so I plan to rename each local after its role: `feedbackDivider`, `serConfig2Value`, `linkEnable` (in both link methods), `siliconRevision` and `baseAddress`.

I could fold some of these away instead. The base address could go inline in the write call, and the link-enable value could become a ternary. I would rather keep the structure as it is, so the change stays a pure rename that is easy to check line by line. Restructuring the logic would blur the "no behavioural change" promise. For the same reason I am not touching the existing comment that says rounding error in the division can wrongly reject a ratio meant to be whole. That is a real concern, but it deserves its own change, not one hidden inside a rename.

Scoping matters here. Each `temp1` is a local inside its own method, so renaming one cannot collide with another. I still need to check that no chosen name shadows a field on `c` or on the class, and that there are no other stray `temp1` references left in the renamed blocks. The `feedbackDivider` rename has to reach the declaration, the comparison and the cast in the write. The other renames likewise have to cover every use inside their blocks. Types stay the same: double, ushort, int. No other file needs changes, because these are locals.

The casts need care too. `(ushort)((int)feedbackDivider-1)` must keep the same parenthesisation so the written value is unchanged. Likewise `(ushort)((c.setuplinkmode << 3) + linkEnable)` keeps its shift-and-add order.

For tests, the useful check is that the register write sequence is byte-for-byte identical before and after the rename. The cases I would cover:
- PLL setup with the documented example (500 MHz reference, N 3, M 1, 12 GHz DAC), which should write 0 to 0x0094.
- A non-integer ratio, which should still throw.
- Link mode 1 and link mode 0, giving 0x0203 values of 0x00 and 0x01, and 0x0300 values of 11 and 1 respectively.
- NCO programming with revision 0 versus a non-zero revision, to confirm the 0x09 write at 0x112 appears only for the latter.
- The 0x0308–0x030B writes, which should still be 0x37, 0x25, 0x02, 0x19.